Today an entity in the model is only a persistent table mapping. Nothing ties it to a business service that code can look up by the entity's name. The model also has no way to declare other services. We want entities to be reachable as business data services by name, and the model should accept service declarations whose kind is given in the model file. Then business logic such as transactional order operations can be resolved from metadata.

Right now `PersistentEntityInfo` passes `RootObjectType.PersistentEntity` to its base. The engine's reader table only knows `entity`, `queryEntity` and `bizForm`. An entity is therefore just a table holder, and the rest of the runtime cannot treat it as a service obtained by name. I want a persistent entity to count as a business query data service, so its root type becomes `BusinessQueryDataService` and `PersistentEntity` leaves the enum. I am not adding a parallel "entity service" kind. Any code that still switches on `PersistentEntity` needs a look and probably needs to be updated.

For services that are not entities, I add a `ServiceInfo` root object, read from a `service` element. Its `type` attribute is parsed straight into `RootObjectType` with `Enum.Parse`. A missing or misspelled type therefore throws while the model loads. That fails loudly rather than silently, which is acceptable. The engine gets a `service` reader. Implementations are found by the `[Business(name)]` interface lookup in the class loader. Tests should check that an entity's root type is the data-service kind, that a declared service parses its type, and that the order service resolves by entity name with transactions applied.